The ResourcesLoader entry classes for building grades, weapons, zombies and windows each carry their own identical copy of the path field and the lazy prefab loading. Any fix or tweak to that behaviour has to be repeated in four places and can drift. The wanted outcome is one shared implementation that all entries use.

Today UpgradedObject holds an upgrade number plus a Resources path, a cached loadedObject, a GetObject that calls Resources.Load on first use, and a ClearLoadedObject that only drops the reference. WeaponLoadData and ZombieLoadData have the same code, and UILoadData has the same minus ClearLoadedObject. I am moving path, the cache and both methods into a serializable base class. Each entry then inherits from it and keeps only its own key: upgrade, or type. An interface would not work here, because the field and the cache are state that must be shared. Composition, with a nested load object, would change how Unity serializes path in existing inspector data.

Keeping path declared as a public field in the base, under the same name, should let existing serialized values still bind. That needs a check in the inspector. UILoadData gains ClearLoadedObject, which is harmless. With the bodies gone, the UnityEngine using goes away from these files. Callers of GetObject and ClearLoadedObject should compile unchanged. A test should confirm that paths survive reserialization, that GetObject loads once and caches, and that a call after ClearLoadedObject loads again.